Code that reads or writes the uterine-activity interval, duration and intensity settings reaches into UaParams by bare numeric positions in more than one place. If the order of those parameters ever changes, these readers silently pick the wrong value. Every place should refer to the same agreed positions.

Right now the preview-values setup pulls UaInterval, UaDuration and UaHeight out of ctgLibrary.UaParams at hard-coded slots 1, 2 and 3. It casts them to CtgInt_VM, CtgInt_VM and CtgDouble_VM. The loading code in CtgGUI writes into the same slots with the same literals. Nothing ties those numbers to how UaParams is actually built. If the list is reordered, the `as` cast probably yields null and the call throws a NullReferenceException, or it quietly reads the wrong integer setting.

I'll give the positions names on CtgOptions_VM: INTERVAL_INDEX, DURATION_INDEX and INTENSITY_INDEX. Both the reader here and the parser in CtgGUI will use them. That is simpler than looking parameters up by name, and it keeps the existing list-of-view-models shape. The builder of UaParams in CtgOptions_VM should probably use these constants too, so the order is defined in one spot. UaParams[0], the offset, stays a literal for now. A test should confirm that each constant points to a parameter of the expected type.